On Mono, typing a value into the grid's empty last row (the new row) never reaches the code listening for cell value changes. The value gets into the grid, but nothing reacts to it. For example, a truss number typed there does not fill the row from its section. A test has to add a row by hand first to work around this. Typing into the new row should behave the same as typing into an existing row.

Right now OnCellValueChanged skips the base event when the changed cell is the one being edited and its value still equals valueAtEditStart. That suppression is meant for an edit that changed nothing. On Mono, though, the event for a cell in the new row fires before the typed value is stored. So the cell looks unchanged, the event is swallowed, and the value never gets processed. My fix is to remember that cell in a field when the suppressed cell's OwningRow.IsNewRow is true. Then in OnCellLeave I raise base.OnCellValueChanged for it once the row is committed.

I check three things before re-raising: the field is set, RowIndex is at least 0, and the row is no longer IsNewRow. Those checks keep me from firing for a new row that was abandoned or is still uncommitted. I clear the field before raising so the event cannot fire twice. I don't loosen the "unchanged" check instead, because that would bring back events for real no-op edits. The test should drop its manual Rows.Add step. It should type the truss number straight into row 0 and still see the row filled from WB1, the zero factor refused, and the factor kept afterwards.